The generic cross-section band (clsfrmXsectGeneric50) has to label each crossfall, but its plotOneXFall call has nothing behind it. It should label a crossfall exactly as the dedicated crossfall band does, using its own settings, sheet and plot objects, so the two bands stay consistent.

In the crossfall band class clsfrmxsectplotXfalls15, plotOneXFall does the real labelling. It is Private, and so are the fields it reads for text: xfCharacterHeight, textLayer and fontName. So no other class can reuse it. The generic band's loop calls plotOneXFall(xfall), and I would rather hand that call to the existing routine than copy its slope, decimal and trailing-zero formatting logic. The generic band can build a crossfall band object, fill in globalSettings, localSettings, plotobjects, the text fields and the decimal options in data, and then call plotOneXFall with filtered set to False and its own xfall settings.

To make that work, I will widen the method and those three fields to Friend. lineLayer and tempHeight can stay Private. Before relying on this, I still need to check that plotOneXFall reads nothing else that only drawTheDataNow sets up. A test should pin down that one crossfall drawn through the generic band gives the same text, layer and height as the dedicated band.